The PDA forms have accumulated misspellings and awkward names. In the consignment/packing-list form, the instruction text comes from a resource entry spelled "ScanPackiglist", and the serial-number ID is held in a clumsily named local. Other forms show the same kind of slips. The wish is a cleanup that makes names read correctly, with no change in behaviour, so the code is easier to search and maintain.

In this form the packing-list screen is reset by clearing oLadeliste and edLadeliste, calling InitBew(""), and setting laInfo to PocketRalbeToTechnikText.ScanPackiglist, which is a typo for "packing list". I am renaming that text property across the project, so this reference has to follow it. The property definition and any other callers live elsewhere and still need a look, or the build breaks. Further down, the booking path declares sSnseriennummerID. It is empty unless oArtikel.Artseriennummer is 1, in which case it takes oSeriennummer.Snid, and it is then passed to SetLadelistebewMengeStellplatzSeriennummer. The name mixes the Snseriennummer field with an ID and misleads the reader, because the value is the Snid. So I am shortening it to sSNID.

I considered lifting the ID straight into the service call, but the conditional assignment makes a named local clearer. The early return when a serial-required article has no oSeriennummer has to stay before the assignment, so the null dereference cannot happen. Nothing about the call arguments, their order, or the flags changes. A test only needs to confirm that the form still shows the scan prompt on reset, and that a booking sends the same Snid, or an empty string for articles without serial numbers, as it did before.